In the orator editor (OrateurEdit), and likewise in the assembly editor, pressing the create button twice, when there is no history state to return to, adds the record twice. The page stays open after saving. A second click should update the record just created, not insert a duplicate.

On save in creation mode, the editor takes orateurtablenextid, increments it, sets the id on currentorateur and adds it to orateurtable. After that it only navigates back if navigatedfrom is set. Without history state the user stays on the page. The creation flag is still true, so the next click runs the insert path again. That gives a second entry with a new id and bumps the counter a second time. The assembly editor has the same flaw.

My fix is to switch the page into edit mode right after the insert: set creation to false and change textebouton to "valider". A further click then goes down the existing modify path and changes the stored object in place. That seems better than adding a guard flag or forcing navigation, because the page's own state then says what is true, and the button label tells the user. The test repeats the flow from a fresh navigation and enters "Léa Blanc". It clicks the last button twice, then asserts that exactly one matching orator exists with id 5 and that orateurtablenextid is 6. The assembly test does the same with "Orange".